The small information window that pops up while the reader is busy always says "正在打开..." ("opening..."), whatever message the caller asks it to show. Other operations therefore show a misleading status. The window should display the text each caller provides. A few redundant lines in the same area should also be tidied up.

The helper that shows the information window already takes a `message` parameter. It creates `frmInfo` if needed and then calls `frmInfo.SetInformation("正在打开...")` with a hard-coded string. The parameter is never used, and the comment above the call even documents the fixed text. The fix is to pass `message` through and reword the comment, so it no longer claims the text is always the same. I'm not adding a default or a fallback. Callers that mean "opening" should pass that text themselves, so I still need to check each call site and make sure the opening paths supply it. I also want to see how `SetInformation` handles a null or empty string.

Alongside this I'm making two behaviour-neutral cleanups nearby. The file-open branch stores `ofdOpenBook.FileName` in a temporary only to hand it to `OpenBook`, so it can be passed directly. The bookmark save calls `.ToString()` on `Detail`, which is probably already a string, so I'll confirm its type first. A test should open the window with a distinctive message and assert that the displayed text matches it, then repeat with a second message to confirm the reused `frmInfo` updates.